The settings manager falls short of its interface and misbehaves at runtime. The interface promises ways to set a custom package folder, apply new Wi‑Fi credentials, and list changed sales‑point attributes, but these are not implemented. There is also no way to push attributes changed on this machine back to the server. When a user is configured, the current user account is never populated. The version lookup still depends on ClickOnce deployment APIs we no longer use. The manager should fully implement its contract, sync changed settings to the server without losing them, and report the plain assembly version.

Right now the version getter asks `ApplicationDeployment.IsNetworkDeployed` and returns the ClickOnce deployment version when it is true, otherwise the assembly version. We no longer ship through ClickOnce, so I want the getter to return `Assembly.GetExecutingAssembly().GetName().Version` unconditionally. The logging manager's version getter gets the same simplification so the two agree. I also need the interface‑facing `CurrentVersion` and `PathResultInfo` members. I'll expose them as expression‑bodied forwards to the existing `CurrentVersion2` and `TakePendingSettings` members. Those names are unclear to me, and I'd rather not rename them in the same pass.

`ConfigureUserAsync` walks `userApiModel.attributes` but never sets `LocalSettings.CurrentUser`. Anything reading the current account after login sees stale or empty data. I'll build a `UserAccount` from the model's id, name, email, login, company name, type and status before the attribute loop. The API model now names the nested info `attributeInfo` instead of `userAttributeInfo`, so the null check and the locale label comparison follow that rename. In the sales‑point attribute path, the Wi‑Fi type is parsed with the class's own `ParseWiFiType` rather than `Converters.ConvertToWiFiType`. That keeps the conversion in one place.

For the custom package folder, I'll take the current `LocalSettings.CustomPackagesPath` and the requested path, treating null as an empty string, and wrap them in a `FileMoveResult`. An empty path means clearing the folder, so it skips the access test. A non‑empty path that `driveManager.TestAccessTo` rejects produces a result carrying "No access to the folder", stored in `pendingSettings`, and the setting is left untouched. Otherwise the path is written, saved locally only when the caller asks, and recorded as pending. Returning a result object rather than throwing fits how the UI probably consumes `PathResultInfo`.

`SetNewWifiSettings` returns false for null input or when type, SSID and password all match the current values, so no event fires for a no‑op. Otherwise it updates the three matching sales‑point attributes through a small local helper. The helper uses `TryGetValue` with a null‑conditional `SetValue`, so a missing attribute is skipped rather than crashing. It then stores a clone of the credentials, so later caller mutations don't leak in, and raises `AllowDevicesToConnectToWiFiChanged`.

The sync step needs care. `UpdateGlobalSettingsAsync` sends only attributes whose `IsChanged` is set, user attributes first and then sales‑point attributes, each guarded by its `IsNeedSave...ToServer` flag. Flags are cleared only after that group's save call returns. If the call throws, the exception is logged and the flags stay set, so a later attempt resends them. The two saves share one try block, so a user‑attribute failure also skips the sales‑point upload this round. I accept that, since the changes remain marked and nothing is lost. `SaveSettingsLocal` runs after the try/catch either way, so local state always persists. I still need to confirm that the two‑argument `loggingManager.WriteLocal` call resolves to an existing overload. The new three‑argument one takes an event type. `UpdateGlobalSettingsAsync` also has to be added to the interface.

Tests should pin down several things. An inaccessible folder leaves `CustomPackagesPath` unchanged and yields the error result, while an empty or null path clears it without an access check. Identical or null Wi‑Fi input returns false and raises no event. After a successful sync the `IsChanged` flags are cleared, but after a failing cloud save they remain and local settings are still written. Finally, configuring a user populates `CurrentUser` with the model's fields.